The contact details window has no way to open a case for the contact being viewed. Today a user has to open the cases screen separately and pick the contact again by hand. That is slow, and it is easy to attach the wrong person. From the contact window, a user should be able to start a new case that already has this contact as its primary contact.

The contact details form can already start a note, a task or an assistant relationship, but it cannot start a case. frmCases already takes a prefilled contact through its contactFormId, contactFormName, contactFormType, contactFormEmail and contactFormPhone fields, so I will reuse that path rather than build a new one. I'll add a New Case button to the top panel next to the contact name. Its handler opens frmCases as a maximized MDI child of the same parent. It passes ContactId and the name label's text, an empty type, and the email and phone looked up through ContactPoints.getContactPointValue. I still need to check how frmCases treats an empty contactFormType, and what it does when a contact has no email or phone value.

The test has to show the link actually persists, not just that the form opens. It logs in as admin and opens the contact window inside a main form, then clicks the button. It then finds the single frmCases child and fills the short name and the required combos, and saves. It asserts that getCaseContact returns exactly one row, for this contact, with primary_flag "Y". At the end it deletes the case so later runs start clean.